The TreeGrid Excel export extension methods hold the converter's result in a temporary local and then null out the converter before returning. This is needless ceremony that obscures simple code. The methods should read as plain one-step delegation while behaving exactly as before.

Each ExportToExcel extension on SfTreeGrid creates a new TreeGridToExcelConverter and calls its ExportToExcel. The ExcelEngine overload stores the result in a local, sets excelConverter to null and returns the local. The worksheet and workbook overloads set the converter to null after the call. Nulling a method-local reference just before the method exits does not help garbage collection, because the local goes out of scope anyway. So these lines only add noise. The fix is to return the converter's result directly and drop the null assignments.

I keep a fresh converter per call and leave the workbook.Version assignment in place, because those carry real behavior. Nothing is disposed here, so the returned engine still belongs to the caller. The same cleanup suits the SfDataGrid Excel extensions and the TreeGrid and SfDataGrid PDF extensions. A test only needs to confirm that each overload still returns, or fills in, the same output as before.